The DNS lookup command in the program's entry file spells out fully qualified names everywhere it touches the DNS helpers and IP parsing, for example AllBypass.Core.Dns.DnsTransport and System.Net.IPAddress. The rest of the file relies on using directives, so this block reads noisily and is inconsistent with its surroundings. I'd like it tidied so the DNS query code reads like the rest of the file. Behaviour must stay exactly the same: the same query, transports, output text and exit codes.

Today the lookup routine builds an A-record query through DnsResponseBuilder.BuildQuery with a random ID. It sends the query over DoH when the server string starts with "https://", and over UDP with a four-second timeout otherwise. It then extracts addresses and prints them. Every one of those calls is written with the full AllBypass.Core.Dns namespace, and the UDP branch parses the server with System.Net.IPAddress. The file already imports System.Security.Cryptography, System.Text.Json and several AllBypass.Core namespaces, so these long names are the odd ones out.

The cleanest fix is to add using directives for System.Net and AllBypass.Core.Dns and shorten the call sites to DnsResponseBuilder, DnsTransport and IPAddress. I prefer that over a using alias or a local variable, because the file's existing pattern is plain namespace imports. The only risk is a name clash. Importing System.Net alongside System.Net.Http-style usages elsewhere could bring in something ambiguous, and the AllBypass.Core.Dns namespace could hold a type whose name collides with one in the other imported namespaces, such as Models or Matching. So I need to check that the file still compiles without ambiguity. The Dns segment also shares a name with System.Net.Dns, but here it is only a namespace segment in a directive, which should be fine.

Nothing outside this file needs to change. No new test is really needed. A build, plus the existing lookup command producing the same output and exit codes (0 when addresses are found, 1 otherwise), confirms nothing moved.